Reading a single block from the MP02 programmer returns wrong data and a wrong lock flag. The parser takes the lock bit and data from the start of the reply and ignores the header and status byte. Reads must return the block's real bytes and lock state.

The error helpers already treat byte 4 as the status byte. Even so, the single-block read parser checks only for at least 6 bytes. It takes the lock flag from bit 0 of byte 1 and copies bytes 2 to 5 as data before reversing them. Those positions fall on the header, the status byte and the lock-status byte. That explains why the lock flag and data come out wrong. In the reply layout, the status byte sits at index 4, the lock-status byte at 5 and the four data bytes at 6 to 9. So the minimum length becomes 10, the lock bit comes from byte 5, and the copy starts at offset 6. The reversal to LSB-first stays as it is.

The shared helpers have length and offset mistakes too. IsErrorResponse accepts one byte and then reads index 4, so a short reply throws. GetErrorCode reads the code from byte 1. Both need to move to the status layout: fewer than 5 bytes counts as an error, and the code comes from byte 5. I will patch those helpers rather than add per-command checks. Tests against the simulator should write a block and read it back with the bytes in order, show IsLocked false and then true after LockBlock, and check that an error reply surfaces the correct ErrorCode name.